Pages and services that use the surveillance client through the correctly spelled ISurveillanceServiceClient interface have nothing to talk to. The one working client implements only the misspelled interface. Its handlers also live on the hub client itself, so every reconnect that builds a new hub client drops them, and registering again adds duplicates. We want one client that serves both interfaces. Handlers registered under an id should replace earlier ones with that id and keep working across reconnects. Callers also need to tell "disconnected" apart from "not yet connected" and learn whether the user chose Reconnect. The build must work against the renamed SurveillanceType members.

Today SurvellianceServiceClient implements only ISurvellianceServiceClient. StartAsync resolves the hub URL, creates a new SignalRServerlessHubClient, joins the store group before starting, and then connects. The Add...Handler methods attach directly to whatever _hubClient exists at that moment and apply the store and type filters. The comment in the reconnect path already says it: handlers attached to the old client are not carried over. Code that registers once therefore goes deaf after the first reconnect. Code that registers again on every reconnect risks stacking duplicates on a client that has not been replaced.

I'll make this class also serve ISurveillanceServiceClient from the SelfServiceMonitor.Services.SurveillanceService namespace, instead of writing a second client. Two clients would mean two SignalR connections and two copies of the filtering. The id-based methods will only write into ConcurrentDictionary registries, with one registry each for requests, responses, POS status, reconnected and disconnected. Writing under an existing id replaces the old entry, which gives callers idempotent registration for free. I'm using concurrent dictionaries because registration probably happens on the UI thread while SignalR dispatches on its own threads.

Each time StartAsync builds a hub client, I'll call one private method that attaches a single dispatcher per message kind. Requests, responses and status go through the existing filtered AddRequestHandler, AddResponseHandler and AddPosStatusHandler overloads, so they pass the same store and type checks as before. Reconnected and disconnected go straight to the hub client. The dispatchers read the registry when a message arrives rather than copying it at attach time. That way handlers registered before StartAsync, or later, are picked up, and a new hub client after Reconnect gets the full set automatically. The call has to come right after construction and before JoinGroupAsync and the start, so nothing arrives with no dispatcher attached. With an empty registry, Task.WhenAll on no tasks just completes, and the Action loops do nothing.

Two smaller needs come from the new interface. IsDisconnected is not simply the negation of IsConnected. It is true when there is no hub client or the state is Disconnected, and false while connecting or reconnecting. Callers can then avoid prompting in the middle of a reconnect. ShowSignalRNotConnectedError becomes public and returns the user's choice after it possibly calls StartAsync. The private SignalRNotConnectedError keeps its existing callers by delegating to it.

The SurveillanceType members in the contract now have new names. The type sets here have to use VisualControl, EmployeeControl, AgeVerification, SubstanceItems, EmptyPaper and SaleFinishedInfo, or the file won't compile. The converters get their own renames to the new member names. The composition root probably needs to register this one instance under both interfaces so that both sides share a connection. I still need to confirm how App wires it and whether the fakes implement the new interface.

Tests should pin down several behaviours. A handler registered by id before StartAsync receives a matching store message. After a second StartAsync it still receives the message exactly once. Re-registering the same id replaces the handler rather than adding another. Messages for another store or a filtered-out type never reach the id handlers. IsDisconnected is true with no client, and false while the connection is Connecting. ShowSignalRNotConnectedError returns false on Cancel and does not start a connection, and returns true on Reconnect after calling StartAsync.